The finger pointer and the object-follower highlight only act when something sends them an explicit command naming a target, such as MoveTo with Target or StartFollowTransform with Crate. Each should know its own stage target and act on it when its tutorial stage starts, so a scene sets this up once rather than every caller repeating it.

Today the tutorial test drives the FingerFrame and Follower stages by hand. It sends "MoveTo Target true true" and "StartFollowTransform Crate" through scene.Do, then waits. That means LT_FingerMover and LT_ObjectFollower_Lighting do nothing on their own when their stage begins. The tutorial flow therefore depends on an outside caller to supply the transform and flags. I want each component to override StartStage and use a configured m_stageObject. The finger calls MoveTo on that object's transform with both flags true, and the follower calls StartFollowTransform on it. I assume the shared stage base class already declares m_stageObject and a virtual StartStage, but that still needs a check.

In the host scene I keep references to the Target button and the Crate and set m_stageObject on each component. That way the same targets are still used. In the test, the send commands go away and only the waits stay. The existing assertions then prove that the stages now start by themselves. The finger should still end up on Target and the follower over Crate within the same wait times. A missing m_stageObject would throw inside StartStage, so the scene wiring has to come first.